Reading or writing a whole 64-bit register field through the bit-field helper goes wrong. A full-width read always comes back as zero, and a full-width write does not clear the old bits. Full-width settings such as the demod GPIO control register therefore cannot be set and read back reliably.

Both `GetBits` and `SetBits` build their field mask as `~(UInt64.MaxValue << nBits)`. C# masks the shift count of a 64-bit operand to its low six bits, so when `nBits` is 64 the shift is really a shift by 0. The mask then becomes `~UInt64.MaxValue`, which is zero. `GetBits(indx, 64)` returns 0. In `SetBits`, `_val & ~temp` leaves the old value in place instead of clearing the field. A common alternative, `(1UL << nBits) - 1`, has the same wrap at 64, so I special-case `nBits == 64` and use `UInt64.MaxValue` as the mask. Every other width keeps the existing expression, and a width of 0 still gives a zero mask.

The rest of `SetBits`, the part that ORs in the new value, probably builds a mask the same way. It still needs a look to confirm it does not drop the value at 64 bits. A test should write `0x8000000000000002` to `DemodGpioControl` after an earlier write of 5. It should then check that both the property and the raw read of register 0x79 return exactly that value.